The base update-task class exposes its progress-reporting method under a misspelled name, ReportProgess. Every update task (the ComCard update, the bootloader and firmware upload, the monitor wrapper, the "waiting for ComCard" task, the configuration reset and the login task) calls this misspelled name. Anyone writing or reading a task has to remember the typo, and searches for "Progress" miss these calls. The method should be spelled correctly as ReportProgress, and every caller should use that name. Behaviour must not change: the same states, messages and percentages should reach listeners.

Right now each UpdateTask subclass reports its status through the inherited ReportProgess(state, message, percent). In the ComCard update task it is called directly for the early exits: the DummyUpload flag, UpdateParts == NONE, and the "Cannot update, no corresponding package in file!" fallback, all reported as DoneOK at 100. It is also passed inside lambdas as the (i, s) progress callback to UploadBootloaderImageAndImage, UploadImage and UploadBootloaderImage, where it maps the percent and text the boot loader gives back onto UpdateTaskState.Running. The other task classes follow the same pattern for waiting loops, monitor forwarding and final DoneOK or DoneError reports.

This is purely a naming problem. The misspelling sits on the base-class member, so the right fix is to rename that member itself. Adding a correctly spelled wrapper beside the old one would leave two names for one operation and keep the typo alive in the API. I'll rename the declaration and update every call site in the same change. In these classes that means mechanical substitutions, lambda bodies included. Argument order (state, message, percent) and the values passed stay exactly as they are. That covers the swapped (i, s) to (s, i) order inside the callbacks, which I leave untouched.

The main thing to watch is completeness. Any caller I miss won't compile, so the build will catch stragglers within the solution. I still need to check whether anything outside it, such as plugins, other modules or reflection-based calls, refers to the old name. If a separate assembly depends on it, I may need a temporary forwarding member. My default is a clean rename unless that check turns something up. I'll also check for overrides or interface declarations of the method, which would need renaming too.

Tests should confirm that behaviour is unchanged. A task run with DummyUpload should still end in DoneOK at 100 with the same message. The upload callback should still pass the boot loader's percent and text through as Running events. The monitor wrapper should still forward child progress and report DoneError with the failed child's message.